Reports in the accounting services fail or show wrong numbers when balance snapshots are missing. Building the trial balance (balancete) throws if there is no stored balance for the end date. The closing reports throw when an account has no closing balance. In the DLPA result, an account with a closing balance but no opening one shows zero variation instead of the full closing amount. Missing snapshots should be treated as zero balances, so these reports render and their totals stay consistent.

Right now, building the balancete calls PegarSaldoDaDataInterno(dataFinal) and uses the result straight away. When nothing is stored for that date, the null flows into the loop and it throws. In the two closing routines, the anterior balance already falls back to 0 when it is missing. But item.SaldoAtual is read directly from saldoAtual.SaldoAtual, so an account with no closing snapshot breaks the whole report. The DLPA calculation handles both nulls, but it only computes a variation when both snapshots exist. An account that first shows up in the period therefore gets a variation of zero, while its saldo atual is non-zero. The three figures then no longer reconcile.

For the balancete I'll fall back to CriarEstruturaParaSaldo(dataFinal), which the class already has for building an empty saldo structure. That way the rest of the method keeps working on a real object and I don't have to scatter null checks through it. That method still needs a look to confirm it returns an empty structure without persisting anything unexpected. In both closing loops I'll mirror the existing SaldoAnterior handling and use 0 when saldoAtual is null.

For DLPA, the variation becomes the closing balance minus saldoAnteriorValor, which is already zero when no opening snapshot exists. It stays zero only when there is no closing snapshot. With that rule, anterior plus variation equals atual whenever a closing snapshot is present. I'll update the comment to say exactly this.

Tests should cover four cases. A balancete for a date with no stored saldos returns without throwing. A closing report with an account lacking a closing snapshot lists it with SaldoAtual 0. DLPA with only a closing of 1500 gives a variation of 1500. DLPA with an opening of 1200 and a closing of 1500 still gives 300.